In Scenario200 the wave logic stalls if two enemies die in the same frame. The living count skips past the kill target, so the exact-match check never fires again. No wingman gets released and no next stage spawns. The mission should keep progressing however many enemies die at once.

Right now the step compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with strict equality. It steps the target down by one each time the check fires. That holds only if kills arrive one per update. If two enemies drop together, say from one explosion, the count jumps below the target. The equality is then never true again, so the next stage isn't created and `enemys[0]` is never released to attack.

I'll make the comparison "at or below the target". When it fires, I'll set the target to one less than the current living count instead of decrementing it. That re-syncs it to reality however many died at once. The zero branch already tests the living count, so it stays as it is.

The same pattern recurs across the other scenarios and should get the same treatment. A test should kill two enemies in one frame and check that the stage still advances.